When a vehicle update or a pending-message fetch fails with a web API error, or an unexpected exception in the update path, the virtual key manager can be left stuck in a busy state. Later operations then behave as though work is still in progress. Every exit path should return the manager to an idle, consistent state.

In the message-fetch path, the catch for WebApiException treats a 404 as "no pending messages" and rethrows any other status. It never calls ChangeState(VkManagerState.Idle) before either branch, so the manager keeps whatever busy state it was in. The update-vehicle method has the same problem. Its WebApiException catch rethrows non-404s, and the 404 branch does not clearly settle state either. Any other exception type escapes with no cleanup at all. Only the network-error catch resets the state to Idle. I'll reset to Idle at the start of the fetch catch. In the update catch I'll call FinishUpdatingVehicle, which probably does more than the state change.

I'm adding a catch for other exceptions that calls FinishUpdatingVehicle and rethrows. A finally block could do the same job, but it would run on success too and would clash with the network-error path, which already sets Idle itself. The new catch must come after the specific catches so those still match first. Tests should throw a non-404 WebApiException, a 404, and an arbitrary exception, and then check that the state is Idle afterward.